The scene manager's state machine refers to its states by bare numbers (0 to 5) everywhere: when declaring states, picking the starting state, requesting transitions, and checking the current state. Reading or changing the load flow means keeping a mental map of which number is which stage, and a wrong digit would go unnoticed. I want every state reference in the scene manager to use the named states the class already has, so the flow from transition-out through activation and back into the scene is readable and harder to break. Runtime behaviour must stay exactly the same.

Right now the ManagerScene constructor declares six states on _Fsm with the literals 0 through 5, sets beginState to 4, and each state handler requests the next stage by number: StateLoadingTransitionOut asks for 2, StateUnloading for 3, StateLoading for 4, StateLoadingActivateScene for 5, and StateLoadingTransitionIn for 0. The request path picks 3 or 1 depending on m_silentLoading. The AutoActivateScene setter compares the current state to 3, and IsLoading checks whether the state is greater than 0. The only thing tying these numbers to their meaning is the handler passed beside them in the constructor, and even the comments have to explain what "activation" or "loading" means because the code doesn't say it.

The class probably already declares a nested E_STATES enum whose members (IN_SCENE, LOADING_TRANSITION_OUT, UNLOADING, LOADING, LOADING_ACTIVATE_SCENE, LOADING_TRANSITION_IN) line up with those handlers. Using it is the obvious fix. I'll check that its values are exactly 0 to 5 in that order before relying on it, because the goal is a pure renaming: each literal becomes the member with the same integer value, and nothing about the transitions changes.

The FSM API takes and returns int, so every use needs an explicit (int) cast. I could instead change FSM to accept the enum or make it generic, but FSM is shared infrastructure and other managers probably use it with their own numbering. Changing its signature would spread this work into other files for no behavioural gain. Keeping the casts inside ManagerScene keeps the change local. beginState also stays an int field, so it gets the cast as well.

Two spots depend on more than identity and need care. IsLoading uses a greater-than comparison against IN_SCENE, so it relies on IN_SCENE being the lowest value and every loading stage being above it. I'll keep the comparison as it is and only name the bound. The ordering assumption then stays in the code, and it will be visible if anyone ever reorders the enum. The AutoActivateScene setter's DoPause must still fire only while in LOADING, because that is the state that skipped its pause and still unpauses on exit. Mapping that check to the wrong member would unbalance the pause count.

I'm deliberately leaving m_prevSceneType, m_curSceneType and m_nextSceneType at 0. Those are scene types, not FSM states, even though they sit next to beginState in the constructor and use the same literal. The comments about starting at activation and waiting for auto-activation still read correctly once the names are in place, so they can stay.

A test should pin down that behaviour is unchanged. The enum values should equal 0 through 5 in declaration order. A fresh manager should start in LOADING_ACTIVATE_SCENE and, with no async operation, pass through to IN_SCENE. IsLoading should be false only in IN_SCENE. A normal load should go through transition out, unloading, loading, activation and transition in, while a silent load should start at LOADING. Setting AutoActivateScene to true should call DoPause only while the machine is in LOADING.